When the base settings are set to NTP with a manually entered server address, the camera never receives that address. If it already has an NTP server list, it keeps its old server instead. The typed server should be sent to the camera and read back as entered.

Right now, when FromDHCP is false, I build a NetworkHost from the record's NTPSERVER_ADDR. I only put it into ntpInfo.NTPManual when the camera returned no manual list and I allocate a one-element array. If the camera already reported servers, SetNTP receives that same array unchanged, so the edited address is silently dropped. The existing comment even admits this. The fix is to keep allocating the array only when it is null, but always assign networkHost to slot 0 afterwards. That way the user's server goes first and any further entries the camera had stay as they were. I won't rebuild the whole list from one address. That would throw away extra servers the camera holds, and nothing in the record describes them.

The DHCP path is untouched. A test should set TM_TYPE and TM_METHOD to 1 and NTPSERVER_ADDR to "ntp.test" and check that the camera's NtpServers equal exactly that. A fresh console should then read back "NTP" and "ntp.test". The display update for string items and the PatternNo change matter so the typed text shows as entered.